The DorreTo active-directory entity message still points at its own DorreTo copies of the shared entity types: EntityType, Tag, EntityBaseInfo, EntityFlags and GlobalConfigInfo. Other messages use the CvEntitiesMsg versions, so values built elsewhere can fail to cast when set on this message. The tags list also advertises its item type as "DorreTo.Tag". The message should use the CvEntitiesMsg types everywhere: in its declared defaults, its reflective get/set paths, its list-item creation and the attribute metadata it reports. Serialization and tooling then agree on one set of entity types.

This class keeps several sets of metadata in step with its fields. There are attributes on the properties, and there is a fieldId-keyed switch that returns values. A second switch assigns values by casting the boxed object. A third creates list items, and a fourth builds attribute instances on demand. In every one of these, the shared entity types outside the bare `List<Tag>` uses are qualified as global::DorreTo.* or named by the string "DorreTo.Tag". The _type_ default is DorreTo.EntityType.ACTIVE_DIRECTORY_ENTITY. When entityInfo, flags or globalConfigInfo is null, the getter hands back a new empty DorreTo instance with false. The setter unboxes or casts to the DorreTo types.

The problem is the type identity. The shared entity types are meant to come from CvEntitiesMsg. The companion partial-class code in another file is moving to CvEntitiesMsg.Tag, EntityBaseInfo, EntityFlags, GlobalConfigInfo and EntityType in the same way. If this file keeps the DorreTo names, the two halves of the class disagree. A caller passing a CvEntitiesMsg.EntityBaseInfo or a boxed CvEntitiesMsg.EntityType into the setter would hit an InvalidCastException. Anything that resolves the list item type from the ListAttribute string would also look for the wrong type.

I'll add `using CvEntitiesMsg;` at the top. Every fully qualified reference becomes global::CvEntitiesMsg.*, and both ListAttribute strings become "CvEntitiesMsg.Tag". One string is on the property and one is in the attribute-building switch. I'm keeping the global:: form in the generated switches rather than dropping to short names. It matches the surrounding style and can't be captured by a same-named type closer in scope. I am not adding aliases or conversion shims between the two type families. That would keep two parallel types alive and would only paper over the mismatch.

There is a subtle edge. The tags property and its setter cast both use the bare name `List<Tag>`. Inside `namespace DorreTo`, lookup checks members of DorreTo before a compilation-unit-level using directive. So if a DorreTo.Tag type still exists anywhere in the project, `Tag` binds to it. The list-item factory would then produce CvEntitiesMsg.Tag objects that don't fit the list. I need to confirm the DorreTo copies of these types are gone. If they aren't, I should qualify those bare uses too. The string in ListAttribute must also match whatever consumer probably resolves it by name, so "CvEntitiesMsg.Tag" has to be the exact full name. The DefaultValue attribute stores a boxed enum. Anything comparing against it must now expect the CvEntitiesMsg enum.

Elsewhere, the companion file gets the same renames. The XmlManagedMsg attribute classes are broadened alongside, so attribute usage here still compiles. I should also search for other callers that construct or cast to the DorreTo versions of these types and update them.

A test should check several things. With null entityInfo, flags or globalConfigInfo, the getter returns an empty CvEntitiesMsg instance and false. Setting _type_ with a boxed CvEntitiesMsg.EntityType succeeds and reads back. The list-item factory for fieldId 3552281 returns a CvEntitiesMsg.Tag that can be added to `tags`. The attribute lookup for tags reports a ListAttribute with "CvEntitiesMsg.Tag". For _type_, the DefaultValueAttribute equals CvEntitiesMsg.EntityType.ACTIVE_DIRECTORY_ENTITY. Finally, an XML round trip with tags and nested entityInfo should still deserialize.